In the order entry page, the field that holds the "mstId" query-string value is named strOrderType, yet that value is a market segment and is passed on as OEUC.RequestMarketSegment. The name misleads readers into thinking it holds an order type. It should be named for what it holds, with no change in behaviour.

Today clsOrderEntry declares a private string strOrderType. When the "mstId" query-string parameter is present, the page stores that value in the field and then assigns it to this.OEUC.RequestMarketSegment. So the field carries a market segment, not an order type. Anyone looking for order-type logic can be misled, and a later change could reuse the field for an actual order type by mistake. I'll rename it to strMarketSegment so it matches the property it feeds and the meaning of mstId. I keep it as a field rather than inlining the query-string read, because other parts of the class may read it.

Because it is private, every use sits inside this class. In the page I need to search for any other reference to strOrderType beyond the assignment and declaration, and the partial class's other parts may also use it and would have to be renamed too. Behaviour is unchanged: it still defaults to string.Empty when mstId is absent. A test only needs to check that mstId still reaches RequestMarketSegment unchanged.